The caching code in Utilities stores the result of getContainer in a local named jsonString, even though it is an already-deserialized Container. The name misleads readers about what the cache holds. Make the naming truthful and tidy the fetch method, with no change in behaviour.

When an id is missing from the cache, the code calls getContainer(id) and puts the result into a local called jsonString before adding it to cache. But getContainer builds the checkPage URL from api, the id and AppTypeConfig.getAppType(). It fetches the JSON through RestClient.GET with CachingStrategy.NetworkOrFail and returns a deserialized Container. So the cache holds Container objects, not raw JSON, and someone reading the name could think the value still needs parsing. I'll rename the local to container.

At the end of getContainer, the temporary obj only exists to be returned. I'll return the JsonConvert.DeserializeObject<Container> result directly. Both edits are purely cosmetic. The ContainsKey check, the URL format, the caching strategy and the emit-once, never-complete behaviour described in the comment all stay the same. Error handling is untouched, so a failed GET or a null deserialization result goes through the same paths as before. No other code should need updating, and existing tests around caching and fetching should pass unchanged. The only thing to confirm is that it still compiles and behaves identically.